The patrol schedule import and export have several ways to lose data or report success falsely. Importing a file with a bad header or wrong version can still wipe every existing schedule, because the delete confirmation comes before the file is checked. A file that ends in the middle of a multi-line field can leave the import stuck. Rows naming a group that doesn't exist are attached to whatever group the previous row used. A failed export fetch is only logged, so it still looks like a success. Imports and exports should fail cleanly and honestly instead.

Right now the import resets m_errorMsg to ERR_NONE and then immediately calls BlockingGetAllPatrolSchedule. If schedules already exist, it asks "Are you sure?" and on Yes calls m_ic.DeleteAllPatrolScheduleData(). Only after that does it read the first line and check the 25-character header and the version, returning ERR_IMPORT_FILE_IS_WRONG_VERSION on a mismatch. So a user who picks the wrong file and confirms loses every stored schedule and gets nothing back. The fix is to move the whole existing-data check, including the prompt and the delete, below the header and version validation. Then a file that fails those checks never reaches the prompt. I'm keeping the prompt and the delete themselves as they are and only changing when they run.

An alternative would be to keep the prompt first and defer only the delete until after parsing. But asking users to confirm deleting data for a file that will be rejected anyway is confusing, so validating first is simpler. A short first line still makes Substring throw before any of this, and that path now also leaves the existing data alone.

The three continuation loops work the same way. When a record's field count comes up short, they read the next line and join it with "\r\n" to handle values containing line breaks. At end of file ReadLine returns null. Joining null just appends an empty string, so the split result never grows and the loop probably never ends. In each of the three loops I'm breaking out as soon as ReadLine returns null. The record then goes on with whatever fields it has, and the existing field-count handling after the loop has to cope with a short words array. I still need to check that it doesn't index past the end.

For group lookup by name, both in the patrol-enable settings and in the schedules, a name with no match currently leaves groupID at whatever the previous row set. Rows then end up silently attached to the wrong group. I'm setting isFail, or isFailOnPatrolSchedule for schedules, to true before the search loop so that an unmatched row gets skipped. This only works if the matching branch inside the loop clears the flag, and if that flag is what decides whether the row gets stored. I need to confirm both for each of the two loops, or a valid row would be dropped, or an invalid one kept.

On the export side, m_exportThread_DoWork catches any exception from the blocking fetch and just logs it. m_errorMsg keeps whatever it had, so completion can report success with nothing written. Setting m_errorMsg to SiteAccountExportManager.ErrorMessage.ERR_PROCESS_FAIL in the catch, alongside the log call, reports the failure. I'm updating the summary comment to match. I should check that the completion handler actually shows ERR_PROCESS_FAIL to the user, and that it's not overwritten after DoWork returns.

Tests should cover these cases. A wrong-version file imported while schedules exist should show no prompt and leave the data intact, with the version error set. A file cut off in the middle of a multi-line field should finish the import rather than hang. A row whose group name matches nothing should be skipped, while a matching row is still imported with the correct groupID. An export whose fetch throws should end with ERR_PROCESS_FAIL.